When a partitioned-with-replica cache server joins the cluster, its mirror replica starts joining straight away, before any view that gives this member a partition and buckets has been installed. The replica names its partition, so it can start against maps that do not yet hold its own member. This is most likely when servers start together. The replica should join only once the maps know this member.

Right now `JoinCluster` records the local member under `Cluster.MembershipMutex`, sets `_selfJoined` and `_joined`, and then calls `_mirrorCache?.JoinCluster()` at once. The view handler only sees this member's subgroup and buckets once the view of its own join arrives. Before that, it returns early when `CurrentSubCluster` is null or `DistributionMgr.GetBucketsList(LocalAddress)` is null. So the replica can start before the distribution maps hold its partition. When members start together, that is a real race, because the views pile up and the local one can come late.

I'll add a separate signal that the view handler sets just past that early return. At that point a view with this member's partition and buckets is known to be installed. `JoinCluster` waits on it before starting the mirror. I won't reuse `_joined`, because that flag already has a different meaning: it marks the point where maps from members joining alongside this one follow. The wait is bounded by `Cluster.Timeout` so a missing view cannot hang startup. On timeout it proceeds anyway, matching today's behaviour rather than failing. The wait happens only when a mirror exists. Setting `HASMAP_INSTALL_COMPLETE` still follows afterwards either way. A test should start several members at once and check that each replica joins only after its partition is in the maps.